The licensing event-log file mixes two jobs: it holds the hash-chain event code and also declares the event-type enum, and it imports LANTENO.Utils namespaces. Move the enum out so this file holds only the event chain, with no change to existing stored logs.

Today this file imports LANTENO.Utils and LANTENO.Utils.Identity, and it declares the internal LicenseEventTypeEnum next to the hash-chain event class. The enum's own comment sets the rules for any move. ComputeEventHash hashes members by name, and the JSON log stores them as numbers. Renaming a member breaks verification of stored events, and reordering changes what they mean. So I move the enum without touching a single member. That includes the odd spellings AquireMLLS and AquireLDP, the order from Reset through UploadLogs, and the internal visibility. It stays in ALVERO.SALVO.Licensing, so callers in the same assembly compile without new usings. Fixing the spelling would look tidier, but it would break every existing log.

The two LANTENO usings probably go unused here once the related licensing types live in their own files. Those files reference Settings from LANTENO.Utils.Identity.Properties themselves. I still need to check that nothing left in this file resolves through those namespaces. Tests should pin down three things: each member's numeric value, its name as it feeds the hash, and that a previously stored chain still verifies after the move.